The mail features being added need to turn query DataTables into dynamic lists and to report an expired login consistently. Today the conversion helper can only be called as a plain static method, and the "login expired, please log in again" text has no single shared definition. I want fluent conversion on a DataTable and one shared message for the token-expired case, so throwers and catchers agree.

CommonMethed.TransformDataTableToDynamicObject is an ordinary static method taking a DataTable, so every caller has to spell out the class name. Marking the parameter with this turns it into an extension method while leaving existing static calls valid, so current callers need no edits. Calling it on a null table through extension syntax does not throw at the call site; it reaches the existing dt != null check. Callers that want the extension form need QUASATOR.Common in scope. I should also check that no other extension with the same name on DataTable is imported anywhere, since that would make calls ambiguous.

For the token case, the TokenException message is probably written as a literal wherever a token finds no user. A public const on CommonMethed gives one exact string, "登录已失效，请重新登录", that both the throwing code and any handler comparing messages can reference. The sites that throw TokenException still need a look so they use it. A test should pin the exact message text and check that the extension call returns the same result as the static call.